Assigning a Bookmark through the collection's indexer inserts it instead of replacing the existing entry, so Count grows by one and the old bookmark shifts up a slot. An indexed assignment should replace the bookmark at that position and keep Count unchanged.

Right now the indexer's setter calls Refresh if mKids is null, checks that index lies in 0 to mKids.Length minus one, and then just calls Insert(index, value). The old entry is never removed, so "list[i] = x" behaves like an insert. That surprises anyone treating this like a normal indexed collection, and the comment on the setter states it outright. I want the setter to call RemoveAt(index) and then Insert(index, value), keeping the existing bounds check, so the count stays the same. I'm building on the collection's own RemoveAt and Insert rather than writing into mKids directly, because those methods probably keep the underlying document outline in step with the cached array.

One edge case is assigning the bookmark that already sits at that index. Removing it and inserting it again would do pointless work, and it might detach the outline node before putting it back. So if mKids[index] is non-null and Equals the value, I return early. The comment needs rewriting to match. A test should check that Count stays the same after assignment, that the new item is at index and the old one is gone, that neighbouring items keep their positions, that assigning the same bookmark changes nothing, and that index -1 or Count still throws ArgumentOutOfRangeException.